Free-standing grids (the ones not docked and not workspace panels) size badly. When users can add rows, the blank entry row at the bottom is often cut off, so the last real row or the place to type a new one is hidden behind a scrollbar. The minimum height is a fixed figure that has nothing to do with the grid's row height. After rows are removed, a grid that now fits everything can stay scrolled down, hiding its first rows. Grids should show all their rows, including the entry row, up to their built height.

Right now `AutoSize` skips docked grids and workspace panels. On first call it saves the grid's built height as `MaximumSize`. It then computes the needed height as the column header height, plus the height of the visible rows, plus 4. It sets the height to the larger of `Math.Min(120, max)` and `Math.Min(need, max)`. That leaves two gaps. `GetRowsHeight` over visible rows probably does not include the new-row placeholder, so with `AllowUserToAddRows` on, the grid is one row short and a scrollbar appears. The 120-pixel floor is also arbitrary: with a different row or header height it is not a whole number of rows.

I will base both figures on `RowTemplate.Height`. The needed height gains one extra row when `AllowUserToAddRows` is true. The floor becomes the header plus three rows plus 4, still capped by `MaximumSize.Height`, so a grid built shorter than three rows is not pushed past its built height. I am keeping the existing cap-at-built-height approach rather than reworking how grids are laid out, because callers already depend on the built height acting as the ceiling.

There is a second problem. When the grid is shrunk or reloaded and everything fits, WinForms can leave `FirstDisplayedScrollingRowIndex` pointing past row 0, so the top rows are hidden with no scrollbar to reach them. After sizing, if `need` is no more than the new height, I reset that index to 0. I only do this when there are rows and the index is above 0, since setting it on an empty grid would probably throw. A test should check three things: a grid with a few rows and add-rows enabled shows the placeholder without scrolling, the height never drops below three rows nor rises above the built height, and a grid scrolled down snaps back to the first row once all rows fit.